The coroutine in AudioController that plays a clip on a temporary object declares a local named gameObject. That name hides the MonoBehaviour's own gameObject property, so readers can mistake which object gets destroyed. Rename the local so the code reads unambiguously. Behavior stays the same.

The coroutine creates a new GameObject named "Audio: " plus the clip name and stores it in a local called gameObject. It adds an AudioSource, plays the clip with PlayOneShot, waits clip.length seconds, and then calls Destroy on that local. Because AudioController derives from MonoBehaviour, gameObject is also the inherited property for the controller's own object. The local shadows it, so the final Destroy looks as if it could remove the controller itself. That trap is easy to fall into when editing the method later.

I'm renaming the local to soundObject everywhere it is used in the method. This is a pure rename: same object creation, same playback, same wait, same Destroy target. The comments about null clips and coroutine stopping still apply unchanged. There is nothing else to update, since the local is not visible outside the method. A check only needs to confirm that the temporary object is still destroyed after the clip's length and that the controller's own object survives.